The fake KB detail source turns an unknown or missing severity into Moderate, while the real update path falls back to normal priority. The fake should default to normal too, so test and demo data behave like real data while the priority and severity names are reworked.

Right now the fake model copies Name and ArticleIDs from the string response. It then parses Severity with GenericArgumentValidator<KBDownloadPriority>.CastToEnumWithDefault, ignoring case and falling back to KBDownloadPriority.Moderate. Category is parsed the same way and falls back to KBCategory.Unknown. The real communication code strips the "dp" prefix and, as its comment says, falls back to normal. Its fallback is being renamed from dp_normal to Normal. So the two paths disagree about what a bad severity means, and Moderate probably does not fit the renamed priority set. I'll switch the fake default to KBDownloadPriority.Normal and fix the comment to match. I won't add separate mapping logic in the fake, because reusing the shared validator keeps both paths on the same parsing rules.

This is part of a wider enum rename. Other places move to Normal, Firmware and HIGH/MEDIUM/LOW, and any remaining references to the old names still need a look. A test should pin down that null, empty and unrecognised severity strings become Normal. It should check that a recognised name in any letter case still parses to its own value. It should also check that an unknown category still gives Unknown without throwing.